Some local variable names in the crafting bar code no longer say what they hold. The parent of the craft button is called `barlay`. The two corner points read from the button are called `left0` and `right`, though one is the bottom-left corner and the other is the top-right. Anyone reading the placement math for the minus button, the amount label and the plus button has to work out what each name means. I want the names to describe what they are, with no change to how the bar behaves or where anything ends up.

The setup code takes the craft button's parent as `barlay`. It copies the "-" and "+" buttons into that parent with `Buttons.Copy`, and it instantiates the amount label there too. Later the drawing code calls `GetWorldCorners` on the craft button. It converts `corners[0]` and `corners[2]` into the parent's local space and stores them as `left0` and `right`. From those it computes x as the right edge plus 6 and y as the midpoint of the two y values. The comment above that code already says corners[0] is bottom-left and corners[2] is top-right, and the names don't match it. `left0` drops the "bottom" half and carries a stray digit. `right` hides that the point's y value matters as much as its x.

The fix is a plain rename: `barlay` becomes `bar`, `left0` becomes `bottomLeft`, and `right` becomes `topRight`. I'm keeping both transformed points rather than computing the midpoint from the rect's height, so the arithmetic stays exactly what it is now. The other files being renamed in the same pass follow the same pattern: names that describe what they hold, not a suffix digit.

Each name has to be replaced at every use in its scope, or the code won't compile. There are three uses of `bar` in setup, and the x and y expressions in the draw code. The compiler catches any missed use. There is no new behaviour to test. The existing crafting tests should still pass unchanged, and the positions of minus, the amount label and plus should come out the same as before.